In the main menu's Escape handling for popups, the local that holds the resolved escape choice is called `choiceVal`, which says nothing about its purpose. Give it a name that reads clearly, so the logic is easier to follow. Behavior must stay exactly the same.

When Escape reaches an open popup, the handler marks the frame with `WELLEBEXPopup.LastEscConsumedFrame = Time.frameCount`. It then resolves the popup's escape behavior. If `behavior.Options.EscapeChoice` is null, it falls back to `PopupChoice.Secondary`, as the nearby comment says. If the resolved value is `PopupChoice.Primary`, it calls `popup.ClickYes_Btn()`. The variable holding that resolved value is named `choiceVal`. The name is vague: it does not say that this is the escape choice after the fallback has been applied. That is the one fact a reader needs to follow the branch.

I am renaming it to `escapeChoice` to match the option it comes from. I am leaving the expression and the comparison alone. The null-coalescing default and the Primary check stay exactly as they are, so nothing changes at runtime. The variable is local to this block, so no other code refers to it. A test is not really needed. Any existing check that Escape with no configured choice acts as No, and Escape with Primary acts as Yes, should still pass unchanged.